Two problems in the skill effect invokers. The rotate abnormal's max duration is cut to whole seconds, so 1500 ms lasts 1 second and anything under 1000 ms lasts 0. Also, effects configured with mode 3 in param 6 should not overwrite the hit's damage value. Both need fixing so skills behave as designed.

In the rotate abnormal setup, fMaxTime is assigned data.GetParam(2)/1000. This is integer division, so the fraction is dropped before the result reaches the float field. A 1500 ms setting becomes 1 second, and any setting below 1000 ms becomes 0, which probably ends the rotation at once. I'll divide by 1000f so the millisecond parameter turns into fractional seconds. I'm not introducing a shared conversion helper, since this is a single site.

The other change is in the hit-result path. It currently writes resultHit into info.iDamage without condition. When skillEffectData.GetParam(6) is 3, that assignment should be skipped. bCritical is still set and the method still returns true, so a mode-3 effect keeps whatever damage info already holds. Whether that existing value is right still needs a look at the callers.

Tests should check that fMaxTime is 1.5 for 1500 and 0.5 for 500. They should also check that iDamage stays unchanged when param 6 is 3 and is updated for other values.